The "da accettare" (to be accepted) list in the admin trips view needs to show each item with the dedicated trip cell. Elements named inside a cell should resolve within that cell, not clash with identically named elements in other rows. The component should also build cleanly: it currently has a second, bare constructor in another partial file, and the image converter reference in the group header code is ambiguous. Getting this right matters because operators act on pending trips from that list, and a wrong or missing cell makes the list unusable.

Right now the constructor of AdminViaggiListView does its own setup and then calls InitializeComponent, which builds the grid, the SfPullToRefresh, and the two SfListView controls. InitializeComponent gives the pending list, adminListDaAccettare, its item template through a loader object, and that template is not the cell I want for these rows. A second partial file also declares a parameterless constructor that only calls InitializeComponent. Two constructors with the same signature cannot compile, so that one has to go, and the constructor in this file stays as the only one.

I want each pending row to be a fresh trip cell with its own NameScope. The template factory runs once for every cell the list creates. If all rows shared one scope, an x:Name lookup in one row could return an element from another row, or fail because the name is registered twice. Giving each cell its own NameScope at creation keeps lookups local. I build the DataTemplate in the constructor instead of in InitializeComponent. The InitializeComponent side will carry a note that this list's item template is assigned by the constructor. The ordering matters. The assignment has to follow InitializeComponent, because adminListDaAccettare is null until that call assigns it. The class also gets the XamlCompilation attribute, plus the usings for Xamarin.Forms.Xaml and Xamarin.Forms.Internals, where NameScope lives.

Other parts have to move with this. The loader-based templates give way to CreateItemTemplate and CreateGroupHeaderTemplate, and the pending list keeps a group header. The four control fields need declaring so both partial files can use them. The group header code uses ImageSourceConverter, which probably conflicts with the Xamarin.Forms type of the same name, so I qualify it with FFImageLoading.Forms. While I'm here, I'll document some behaviour that is easy to misread. ShowFirstButton and ShowAddNuovoViaggio default to true. viaggiChanged and viaggiDaAccettareChanged run only when a new list instance is assigned, not when items are added to or removed from the same IList.

A test should build the view and check that adminListDaAccettare has a non-null item template right after construction. It should create two cells from that template, confirm each has its own NameScope, and confirm a name lookup in one cell returns that cell's element. It should also check that both lists still get a group header template. Separately, it should show that adding an item to the bound list does not call viaggiDaAccettareChanged, while assigning a new list does.